The scripted player that stands in for the touch screen and display cannot do or see several things a real player can. It cannot scroll a list by dragging a finger, so rows below the fold stay out of reach. When several active objects share a name, only the first can be clicked or typed into. The screen dump shows labels and sprites but says nothing about which sounds are playing or where monsters and bombs sit on screen. That leaves tests blind to sound cues and unable to aim touches at targets. I want all three covered.

Right now PlayerInput reads one command a line: click, type, key, touch, wait and screen. FindObject matches by name or by path, with a prefab copy also answering to the prefab's name. It returns the first active match and otherwise the last inactive one it came across. ScreenLines walks EngineLoop.AllObjects and prints each active label's text and each enabled sprite's name with the object's path. Nothing here moves a UIScrollView. There is also no way to reach the second of two same-named rows, and the output reports neither audio nor where gameplay objects are on screen.

For scrolling I'll add a drag command that takes an object and dx and dy. A raw touch would have to reach the scroll view through NGUI's input routing. It's more direct and more predictable to call the view's own Press(true), then MoveRelative, then Press(false), which is the same path a finger drag ends up taking. The move is split into frames of at most 20 units, at least one frame, with RunFrame called after each. That way momentum and spring logic see a drag over several frames and not one jump. The numbers parse with the invariant culture, as elsewhere. If fewer than four words are given, the command prints a usage line. If the object is missing or has no UIScrollView, it prints "? no scroll view".

For duplicate names I'll let FindObject accept name#n to mean the n-th active match, counted in the order AllObjects gives, which is also the order screen prints in. I split at the last '#' only when what follows parses as an int and the '#' isn't the first character, so names that happen to hold a '#' keep working. The inactive fallback has to apply only when n is 1. Otherwise asking for #3 of two rows would quietly return some inactive object, so in that case it returns null. Since click and type already go through FindObject, they get the suffix for free.

For the screen dump, any object with a playing AudioSource adds a line with the clip name (or "-") and the volume, in curly braces so it can't be mistaken for a label or a sprite line. Monsters and bombs are probably tagged with names starting with "Mob", which is what the tag check keys on. I'll only report those with an enabled BoxCollider, since a disabled one can't be touched. Camera.main's WorldToScreenPoint gives the touch point. The point counts only when z is positive and x and y lie within the screen's width and height, and it's rounded so it can be fed straight back into touch. I need to write UnityEngine.Screen, because this class has its own Screen method. Camera.main can be null, and then nothing is reported.

The command switch needs the new case, and the unknown-command hint should list drag. The class summary should document drag, the #n suffix and the extra screen output. Any scripts or expected outputs that compare full screen dumps will probably need updating, since scenes with playing sounds or visible mobs now print more lines.

Tests should check several things. Dragging a list by a negative or positive dy moves its content the right way and ends with the press released. A large drag is split into more than one frame. The #2 suffix picks the second active object, and #n past the count returns null and not an inactive one. A plain name still falls back to an inactive object. The screen output lists a playing sound with its clip and volume. Only on-screen, collider-enabled Mob-tagged objects get a touch point, and touching that point hits the object.